The document attachment form loses data in several ways. If two or more slots are removed before one Save, only the last removed slot is cleared and its file deleted. The record of removed slots is never reset after a save. Choosing a non-image through "All files" throws an error. A new file whose name matches one already stored is silently replaced by the old file. Removing a slot and then attaching a new file to it still ends up blank. Every removal should take effect, non-images should be ignored, and each attached file should keep its own content.

Today `Remove_btnName` is a single string. Each Remove button overwrites it with its own name, and nothing clears it after a save. The save handler first upserts the row. It then checks `Remove_btnName` in an if/else-if chain, sets that one Doc column to '', and deletes the `PictureN_imagepath` file captured in `frmAttachDocs_Load`. The result is that removing slots 1 and 3 before one Save clears and deletes only slot 3. A later save in the same session also re-runs that stale removal.

The remove step has a further problem. It runs after the upsert and always writes ''. If the user removes a slot and then picks a new image for it, the upsert stores the new path and the remove step wipes it. If the new file has the same name as the old one, the old code keeps the existing file under that name, so `PictureN_imagepath` and the stored path are the same file. Deleting `PictureN_imagepath` then removes the file the row now points to. The copy itself is wrong as well. When a file with the target name exists, `File.Copy` is skipped but the path is still stored, so the record points to whatever file was already there.

I will turn `Remove_btnName` into an accumulating list of button names, each ending in ';'. Each slot gets an independent `Contains("btnRemoveDocN;")` check, and the field resets to "" at the end of save. The semicolon keeps the names distinct, and pressing the same Remove button twice only appends a duplicate, which does no harm. I considered five booleans, but keeping the existing field touches less and keeps the Remove handler's shape. Each remove block will write the slot's current `pathN` instead of '', so an empty slot still gets '' and a re-attached slot keeps its new path. The file delete will be skipped when `PictureN_imagepath` equals `pathN`, compared case-insensitively because these are Windows paths. Slot paths are probably initialised to "" when a slot has no image; I need to confirm that before relying on it.

For copying, I will use a helper that returns the path actually used. If the target name exists with identical bytes, it reuses that file. Otherwise it tries `Name_1.ext`, `Name_2.ext` and so on until it finds a free name or a byte-identical file. Only if the chosen name does not exist yet does it copy. Comparing whole files with `ReadAllBytes` is simple and fine for scanned documents. Each `pathN` is reassigned from the helper, so the upsert and the remove step both see the real name. `SequenceEqual` needs `System.Linq`, so I should check that the using is present.

For file selection, I will validate the chosen file by opening it with `Image.FromStream` inside a shared-read `FileStream` and treat an `ArgumentException` as "not an image". The picture box then stays unchanged. The user gets no message, which matches "ignored". Other exceptions, such as a locked file or `OutOfMemoryException` from odd formats, would still propagate; that behaviour stays as it is. The check is added to all five select handlers, and the comment on the first handler is updated, along with the comment on the field.

A test should cover these cases. Removing two slots before one Save should clear both columns and delete both files. A second Save should not repeat the removals. Picking a text file should leave the slot empty without an exception. Attaching a different `Test.jpg` when one already exists should store `Test_1.jpg`, while re-attaching an identical file should reuse the existing name. Removing a slot and re-adding the same file before saving should keep both the file and the column value.